The payment save logic is hard to follow because its locals have meaningless names. In the order-update routine, `num`, `flag`, `flag2`, `rowArray` and `row2` stand for the paid amount, the order and sub-order paid states, the matched sub-order rows and the reloaded order row. In the invoice routine, `num` and `num2` hold an invoice id and a gift card balance. This is code that decides whether an order is marked paid, so misreading it is costly. I want descriptive names and a cleaner image-index expression, with exactly the same behaviour, stored values and SQL text.

`updateOrderData` declares a single `double num` at the top and uses it on both paths. On the whole-order path it holds payment plus earlier payments plus tips, less change unless `lbchange` reads "Rest:". It is then rounded through `GlobalFunctions.StringFormat` and written to the row and to the `update orders` statement. On the split path it holds the same sum without tips and goes into the sub-order row and the `update suborders` statement. `flag` is the whole-order paid test, `(paymentamount - totalamount) >= -0.01`, and `flag2` is the matching test against `SubOrderTotal`. Each one is both stored and returned. In `outputdb`, `num` is the id returned by `CNN.createinvoice`, `num2` is the gift card balance read back after the reduction, and `flag` is the result of `updateOrderData`. Nothing here is wrong in what it computes. The cost is that a reader has to trace every use to learn what each name means, and `num` carries a different meaning in each method.

I am giving each local the name of what it holds. In `updateOrderData`, `num` becomes `paidAmount`, `flag` becomes `orderPaid`, `flag2` becomes `subOrderPaid`, `rowArray` becomes `subOrderRows` and `row2` becomes `orderRow`. In `outputdb`, `num` becomes `invoiceId`, `num2` becomes `balance` and `flag` becomes `paidInFull`. That last name fits both branches, because the callee returns either the order's or the sub-order's paid state. I am keeping the one shared `paidAmount` declaration and not splitting it per branch. The whole-order branch returns before the split code runs, so sharing it is harmless, and one variable keeps the structure recognisable next to the existing comments. I am also updating the related local names in the other files with the same kind of cleanup, so the whole codebase reads consistently.

There is one small expression cleanup. The image index wraps `((double)count) / 3.0` in another `(double)` cast before `Math.Floor`. Dividing by `3.0` already gives a double, so the outer cast does nothing and I am dropping it. The result is the same, and the existing comment's example still holds: a count of 7 gives index 1.

The main risk is a name slipping in the concatenated SQL. `string.Concat` over an object array formats each value with its own `ToString`, and that depends only on the value, not the variable name. The `update orders` and `update suborders` text, the `GiftcardLog` insert and the `@subOrderID` and `@cardid` parameters must come out character for character the same. I also need to make sure `invoiceId` reaches both `CurrentInvoiceID` and `PaymentArray`, and that the balance goes into the insert and the id into `InvoiceID`. Mixing those two up is the easiest mistake to make here.

I am deliberately leaving the logic alone: the one-cent tolerances, the "Rest:" check, `paidamount+` accumulation on the order row, and where `updatedflag` gets set. A rename is not the place to change how payments are recorded. Any change there should be reviewed on its own.

Tests should pin behaviour, not names. For a whole order, 21.595 paid against 21.60 should still set paystatus true and return true. The stored paidamount should be the formatted figure, and the generated update statement should match the current text exactly. For a sub-order, the sub-order row should get the rounded amount and the paid flag, and the order should flip to paid once the summed amount exceeds subtotal plus tax minus discount plus delivery charge minus 0.01. For a gift card payment, the log row should carry the post-sale balance and the new invoice id. The image index for counts 0 through 7 should stay the same.